When the stack answers a UDP peer that has no transport of its own in the layer, the reply goes out on a throwaway exclusive transport. That transport never lands in the layer's containers, so when the peer sends its next request to the address the answer came from, nothing in the stack receives it. Answers should leave on a transport the stack keeps listening on, so the peer's follow-up requests arrive.

Right now, when the send path finds no transport under the key, it calls `_transportFactoryContainer.CreateTransport` with `TransportShareMode.Exclusive`, then connects it with `transport.Connect(remoteAddress, remotePort)` and sends the packet. Its own comment says that transport is not added to the containers. The answer leaves from that socket's local port, a peer naturally replies to that source, and because the layer doesn't own the socket, the request is lost. I want to create and connect it through the layer's own `CreateAndConnectTransport` instead. That registers it in the containers, and the new comment I'm writing states that a failed connect removes it again. I get the `Transport` back via `GetTransport(info)`. I also assign `msg.TransportInfo = info` so retransmissions reuse the same transport rather than making yet another one.

Edge cases: `IPEndPointResolver.CreateIPEndPoint` may return null for an unresolvable address, in which case I bail out as before. The IPv6 flag comes from the local endpoint's address family. The test should set up a peer the stack never called, sending to a client transport that is connected elsewhere. It then checks that the answer arrives within five seconds and that a second request sent to the answer's source endpoint reaches the stack.